Matching is unreliable around the app's start and with imperfect data. A search run right after launch can come back empty, because the people list is still being read in the background. Users whose saved country or city list holds a null entry break the per-country and per-city counts, so valid users are not counted. An empty user list makes the start-up code throw. Countries and cities that are the same text sometimes fail to match. When saving a new user fails, the caller still gets a user object back as if it had been saved. Matching and counts should be correct from the first search onward.

The static constructor reads the cities file, builds AllCitiesLines and AllCountriesNames, and then calls CreateStaticUsefulLists() without keeping its result. That method reads AllPersons from the database and builds the per-country and per-city gender counts. Nothing records when it finishes, so the search for persons like me can run its Where chains over AllPersons before the read has set it. A search made right after start can then find nobody, or fail and land in its catch.

My fix is to keep the Task in a static field, StaticUsefulListsCreated, and have the search await it before it touches AllPersons. The search is already async, so one await costs nothing once the read is done. I prefer this to blocking in the static constructor, which would stall whatever first touches the type, and to polling for AllPersons to become non-null. CreateStaticUsefulLists has to return a Task for this to work. If it is async void today, I need to change it to async Task.

Inside the list builder there are three weak points. The first is AllPersons.OrderBy(...).Last(), which throws on an empty database, so it becomes LastOrDefault. The other two come from SelectMany over SelectedCountries and SelectedCities, which passes null entries straight into Distinct. The per-country and per-city counts are then built from those names, and a null name probably breaks that step and takes the good names down with it. Dropping nulls before Distinct keeps the rest of the user's entries counted.

In the organising pass, the country and city checks compare with MyCountry == sc and MyCity == sc. The lists probably hold objects, because the binding converters produce List<object>. If so, == compares references, and two equal strings from different sources do not match. Equals(MyCountry, sc) compares by value and copes with nulls, so I use it there. I keep the case-sensitive comparison here rather than copying the ToString().ToLower() form that the first filter uses. The second pass then behaves as before for text that differs in case.

In the method that creates the new user, the catch swallows the exception and still returns NewTCU. Callers then go on with a user that was never saved. The catch should return null so they can tell that it failed. Whoever calls it probably needs checking to see that a null result is handled.

Other pieces move with this. The list converters should return real lists instead of lazy sequences. The idle-flush timers run off the main thread, so the shared dictionary and queue they use need locking or a concurrent queue. The follow-up fetch should be sent to the main thread. A test should seed a user whose country and city lists contain null next to real values, such as United States and Boston, and check that the real values are still counted. It should run a search straight after start and check that the expected persons come back. It should also check that model property changes are not raised off the main thread.